The call-state helpers in CGenericCCo give wrong answers in a few common situations. A call with one Initiated and one ringing slot does not reliably report the Initiated slot as active. Reading the active state of a call with a single empty slot throws instead of reporting no state. An Initiated slot followed by a connected one is not seen as the likely held leg. When picking the connection for a supervision event, an incoming ring can lose to a held call. The agent desktop and supervision views depend on these answers, so each case needs fixing and a test.

In GetIndexOfActiveConnection, the two-connection pair rule sets ret to 0 for the Initiated/Alerting pairing, but the code does not stop there. It falls through to the later "2 connections in my CallID, but none active" handling, which can still change the result. I want the pair rule to settle the answer by itself, so I return as soon as it has set ret above -1. GetActiveConnectionState takes the index from that function and then reads cco.m_Connections[i] directly. A comment already warns that a single-slot call may hold null there and throw. The simplest fix is to read the state only when the slot is non-null, so the method returns its default instead. The test expects CallStateNone for a fresh CGenericCCo given one empty slot.

In GetIndexOfLikelyHeldConnection, nothingHeldState is ANDed on every slot with "connected so far and this slot is Established". The Initiated slot is not Established, so it turns the flag false on its own slot, and Initiated-then-Established never gives index 0. I keep the flag true on the first Initiated slot itself, meaning possibleHeldConnection == i and connectedConnection == 1. I leave the rule that any slot checked before an Initiated one makes it false, and I update the comment to match.

The supervision-event bug is a mismatch between mapped and raw states in one comparison. GetTopPriorityActiveConnectionStateForSupervisionEvent works on the values returned by GetConnState(state, direction), but its result is compared with the raw conn.m_currentState. When that mapping depends on direction, as it probably does for an incoming ring, the comparison reads as "different" even when the current connection already wins. The held connection then replaces it. Both sides need the same GetConnState mapping. I do not want to special-case ringing, because the ranking function already holds the priority order.

Each fix gets a test. Initiated plus Alerting gives active index 0. A single null slot gives CallStateNone without throwing. Initiated plus Established gives likely-held index 0. An incoming Alerting connection listed before an outgoing Held one is still the one returned. That last test pins down the ordering that the bad comparison broke.